The tilt slider in the photo editor drifts. When I drag it a step at a time, the picture ends up turned further than the slider says. After a new edit, or after undo or redo, the first drag turns the image by the wrong amount. It should always match the bar: 50 is level, and each step is 0.9 degrees. The capture screen has problems too. If the camera fails early, the error callbacks crash. A failed capture leaves the wait dialog up and the capture bar hidden. Earlier image readers are never released. These need fixing as well.

OnProgressChanged maps progress to an absolute tilt, newDegree = -(45 - 0.9 × progress). It applies only the difference from lastRotate through PostRotate. The problem is that lastRotate is an int and is stored as (int)newDegree. Take 60, then 61, then 62. At 60 the image turns to 9. At 61 it turns 0.9 more, to 9.9, but lastRotate is stored as 9. At 62 the delta is taken from 9 to 10.8, so the image turns another 1.8 and lands near 11.7 instead of 10.8. Every fractional step is lost from lastRotate but kept in the image, so the error keeps growing. I am making lastRotate a float and storing newDegree as it is.

The second cause is that lastRotate only changes inside the branch that rotates. When progress is set from code, through the method that resets the ratio list and sets currentRotate, degree and rotateSeekBar.Progress, that callback does not rotate, so lastRotate is never updated. The next user drag then measures its delta against an old value. I could reset lastRotate inside that setter, but the callback is already called for every progress change. So I am moving the newDegree computation out of the guarded branch and assigning lastRotate after it, whether the change came from the user or from code.

The comment at the end of OnProgressChanged says a change set from code raises autoSeekBarProgresChange once, and that the single callback skips the rotate. That setter never raises the flag, though, so a programmatic change can turn the image a second time. I am setting the flag there, but only when rotateSeekBar.Progress differs from the new value. The reason is that a SeekBar probably does not call OnProgressChanged when the value is unchanged. In that case the flag would stay set and silently swallow the next real drag. The flag is still cleared in the callback as before.

The other fixes are smaller. OnDisconnected and OnError close photoActivity.MyCameraDevice, which is still null if the camera fails before OnOpened, so they should close the camera they are handed. The take-picture path calls ImageReader.NewInstance on every capture without closing the previous reader, so I am closing any existing reader first. Its catch block only logs the stack trace, which leaves the wait dialog showing and the capture bar hidden. There I am calling HideProgressBar and making bottomImageViewBar visible again. In the bounds check, each item is tested as an empty new Rect() instead of by its actual Left, Top, Right and Bottom, so the containment answer does not depend on where the item sits.

One edge case is that the mapping assumes a seek bar max of 100. I am leaving that as it is. currentRotate is still read from TransformImageView.CurrentAngle and truncated to int. That is separate from lastRotate, and I am not changing it.

The test should accept a tilted picture and then start a new edit. It should seek to 60 and expect CurrentAngle to be 9. It should then step through 61 and 62 and expect 10.8 within a small tolerance. That pins down both the new-edit baseline and the drift from truncation. An undo followed by a drag would also be worth covering, to make sure the flag skips exactly one callback.